The form class frmTransmisijskiHu still carries two event handlers whose names start with frmNegrijaniGubici: one for its Load event and one for the static SelectedNegrijaniGubitakChanged event. Anyone reading the code or searching for where this form reacts to loading or to a selection change finds names that point to a different form, which is confusing and easy to mistake when wiring or unwiring events. The handlers should be named after the form that owns them. Behaviour must stay exactly the same: the same handlers attached to the same events, doing the same work.

Right now frmTransmisijskiHu subscribes frmNegrijaniGubici_SelectedNegrijaniGubitakChanged to the static frmTransmisijskiHu.SelectedNegrijaniGubitakChanged in SubscribeEvents. It removes that handler again in UnSubscribeEvents. The handler only acts when CommonFormElementsAbstract.CurrentForm is this form. The designer-style initialization also hooks this.Load to frmNegrijaniGubici_Load, which points NegrijaniGubiciCollectionBindingSource at the NegrijaniGubitakCollection list filtered by SelectedTransmisijskiGubitak. The other handlers for the form's own events already follow the owner's name: FrmTransmisijskiHu_FormSelected, frmTransmisijskiHu_VisibleChanged, frmTransmisijskiHu_Resize. These two stand out. They are probably left over from a sibling form, and the name makes them look as if they belong elsewhere.

The fix is a pure rename to frmTransmisijskiHu_Load and frmTransmisijskiHu_SelectedNegrijaniGubitakChanged. I'll keep the existing lowercase "frm" prefix, which matches the designer-generated handlers, rather than the capitalised FrmTransmisijskiHu_FormSelected form. I could also move the Load work into an override of OnLoad, but that would change how the designer wires things and goes beyond a naming cleanup, so I'll leave the wiring as it is.

The important point is that every reference moves together. The subscribe and unsubscribe must name the same method, or the static event keeps a reference to disposed forms. Because SelectedNegrijaniGubitakChanged is static and shared by every instance, a mismatched unsubscribe would leak and could fire on dead instances. The this.Load hookup in the initialization code must also follow the rename, or the build fails. Within this file those are the only places. Since the methods are private, nothing outside the class should reference them. Still, I should grep the project for the old names in case a designer file or resource somehow mentions them.

Nothing about runtime behaviour should change, so there is little a test can pin down beyond the build compiling. A reasonable check is to open the form and confirm the grid still fills with the losses for the selected transmission loss. Then show and hide it, close it, and confirm that raising the selection change afterwards does not reach the closed instance.